Loading a PKCS#11 module through the Linux dl loader is broken. On ordinary installs without development packages, the library name it binds to is often missing. When dlopen fails, turning the dlerror text into the exception message is unreliable. Users should be able to load a module on a stock Linux system. When loading fails, they should get an exception that carries dlerror's real explanation.

LoadPkcsUnixDl binds dlopen, dlsym, dlclose and dlerror through DllImport of "libdl.so". That unversioned name is usually only a development symlink, so on a plain runtime system the binding probably fails before any module is tried. Binding to "libdl.so.2" is the name the runtime linker itself provides. The using line is also wrong: it treats cz.ralnoria.telvator.pkcs11.P11 as a namespace, but P11 is a class (other code calls P11.DecodeString and reads P11.CKR_OK). It needs to be a using static directive so P11's members resolve here.

The bigger problem is dlerror declared as returning string. The marshaller then takes ownership of the returned char* and tries to free it. But dlerror hands back a buffer owned by libdl, so that free can corrupt the heap just when we are reporting a failure. I will declare the return as IntPtr and copy the text with Marshal.PtrToStringAnsi, which never frees. If dlerror returns a null pointer, PtrToStringAnsi gives null and Exception falls back to its default message, which is acceptable. A test should call the loader on a nonexistent path. It should assert that an exception is thrown with a non-empty message rather than the process crashing.